When a modal dialog opens while the focus is on a grid that sits inside a container control, such as a user control, the dialog does not recognise that grid as where the focus was. The grid should get the same treatment as a grid placed directly on the form.

In frmBase.OnLoad, a modal form looks for another open form that contains focus and takes that form's ActiveControl. It then walks up through Parent looking for a DataGridView to remember in focusBefore. ActiveControl only names the top-level active child. If the grid lives inside a ContainerControl, the walk starts at the container and climbs away from the grid, so it never finds it. The message box Show method already solves this: it drills down through nested ActiveControl values to the innermost control. I'll move that drill-down into an internal static helper on frmBase, FocusedControl, and have both places call it. That way the two stop disagreeing about what "the focused control" means.

The helper has no form to remember, so Show must get the form from the control itself. It will restore focus only when focused.FindForm() is non-null and its ContainsFocus is false. A control that has left its form is then skipped rather than throwing.

OnLoad loses its f != this filter. I expect a loading form does not yet contain focus, but I should confirm that. A test should open a modal form from a grid nested in a user control and check that focusBefore is that grid.